When a guest "connect" step is saved with an overall timeout other than the default of 1200, that value is lost. On reload the step falls back to 1200. Users who raise or lower the connect timeout need it kept across save and load, the way the other guest binder already keeps it.

In the connect binder, Save writes the host type, the launch-GUI flag and the individual timeouts. Each timeout is written only when it differs from its default string, so "60" for OpenVMTimeout is skipped and "90" is kept. Timeout is never written, though. The summary on DTimeout even says that Load always falls back to it. As a result, any overall timeout the user sets is silently dropped. The sibling binder already writes Timeout when it differs from "1200", and its comment calls out ConnectBinder as the exception.

I'll follow the same pattern already used for the other timeouts: compare Timeout against DTimeout as strings and set PTimeout only when they differ. This keeps the saved text minimal and consistent. I'll also remove the now-false sentence from the DTimeout comment and drop the "unlike ConnectBinder" wording in the sibling. The round-trip test for amvmwareguest connect should include TIMEOUT=500 and expect TIMEOUT among the saved keys, while a value of exactly "1200" should still be omitted.